The multiplayer mod has no way to point it at a game server. Nothing in the code names a host or port, so the new main view cannot connect anywhere. Users need to set the server address and port in the config so the connect flow has a target.

The config class already holds nested settings groups such as OverlayIntegration and RoomQuickSettings. Each is a JsonProperty with NullValueHandling.Ignore and is initialised to a fresh instance. No group holds a server address. The new main view connects to the game server set in the config, so it needs a host and port it can read. I am keeping that out of the code on purpose: no built-in default host, because the code should not name one. I'll add a nested group in the same style as the others, with a Host string that defaults to empty and a ushort Port that defaults to 0. Reusing that style means older config files without the section still load with defaults. Because of NullValueHandling.Ignore, a null section in the file probably leaves the initialised default in place.

An empty Host or a Port of 0 means nothing has been set. The connect path probably has to treat that as "not configured" and tell the user, rather than trying to connect, and that code still needs a look. A test should pin down three things: a config written without the section deserialises to an empty Host and Port 0, set values round-trip through save and load, and an unset server does not lead to a connect attempt.